The recommendation history in the Cupid data layer cannot be put in order or copied. The list should show the most recently recommended people first, the same newest-first order the chat list uses, and callers need to be able to copy a history entry.

Today HistoryPerson holds its luckInLove data and has an empty UpdateFriendType, but it has no way to compare itself with another entry and no way to copy itself. ChatMessage is getting a CompareTo that puts later timeStamps first, so I will follow the same pattern. HistoryPerson's CompareTo will compare the other entry's luckInLove.recommandTimeStamp against this entry's own. That reverses the natural order, so a plain Sort gives newest first and no caller has to reverse the list afterwards. Clone will use MemberwiseClone. This is a shallow copy, so the clone shares the same luckInLove object, and a caller that edits one copy's luckInLove edits both.

I still need to check that the class declaration lists the comparable and cloneable interfaces these methods are meant to fulfil.

Some edge cases: entries with equal timestamps compare as 0, so their relative order after a sort is not fixed. A null argument, an argument of another type, or a null luckInLove will throw. The using for ZalvoLio.Resources looks stale, like the imports being dropped in the other files, so I will remove it. A test should sort three entries with different timestamps and expect them in descending order. It should also check that a clone is a separate object that shares the same luckInLove.